The FromCallbacksEx constructor in the never-show-this-again support still names its first two callbacks getAllow/setAllow, though they read and write a "suppress" flag. Callers passing named arguments or reading IntelliSense get the wrong idea. Names should say "suppress", matching the rest of the component.

FromCallbacksEx takes two bool callbacks plus a pair for the remembered PredefinedButtonId choice. The first pair is passed straight to the base constructor, and its parameters are called getAllow and setAllow. The settings-backed sibling already uses SuppressProperty internally, and I'm renaming its allowProperty parameter to suppressProperty in the same pass. So "allow" is the odd name out, and it suggests the opposite meaning: true would seem to mean "show the dialog" when the flag actually suppresses it. I only rename the two parameters, to getSuppress and setSuppress, and pass them on unchanged. Behaviour, argument order and the getChoice null check stay as they are.

Renaming a parameter is source-breaking only for callers that use named arguments like getAllow:, so I'll search for those and fix them. The base class's own parameter names probably deserve a look too. No new test is needed beyond the existing ones still compiling and passing.